In the instanced drawing code in Burst.Graphics, the local that holds how many instances go into the current batch is called `instanceIndex`. That name reads like a position in the instance list. It sits right beside `mInstanceIndex`, `f`, `j` and `index`, which really are positions. This makes the batching loops and the vertex and primitive count arithmetic harder to check than they need to be. I want the naming to say that this value is a count, with no change to behaviour. This fits with similar naming cleanups in nearby graphics files.

In both instanced draw paths, the loop steps `f` from 0 up to `mInstanceIndex` in strides of `MaxShaderMatrices`. Each time round it computes `mInstanceIndex - f` and caps that at `MaxShaderMatrices`. It copies that many entries from `mWorldMatrices` into `mTempMatrices` and then calls `DrawIndexedPrimitives`. The vertex count is that value times `part.NumVertices`, and the primitive count is that value times `part.PrimitiveCount`. So the local is the number of instances in this chunk. Yet it is named `instanceIndex`, which invites a reader to take it as an offset. That is a trap when checking that `f + j` stays in bounds, or that the multiplied counts are right.

The fix is a pure rename to `instanceCount` in both places. The two paths differ only in where the pass `Begin`/`End` calls sit, and the same rename applies to each. I also weighed renaming `mInstanceIndex`, since it too works as a total count here. It is a field, though, and is probably used elsewhere in the class where it moves forward as instances are added. So I leave it alone to keep this change local. The loop bounds, the cap against `MaxShaderMatrices` and the arguments to `DrawIndexedPrimitives` stay exactly as they are, apart from the name.

Nothing else has to change, because the variable is scoped to each loop body. The same kind of clarity rename is being made in sibling files (`mesh` to `meshPart`, `myInv` to `invViewProjection`, `num` to `dest`). There is no behaviour to test beyond what already exists. A useful check would draw more instances than `MaxShaderMatrices`, so that the last partial batch runs. It should confirm the same matrices and the same vertex and primitive counts reach the device as before.